The ad-reward button in MainPanel hardcodes 200 gold twice: once in the confirmation text and once when the reward is paid. Someone retuning the reward can change one place and not the other, so the prompt and the payout disagree. The amount should live in one tunable place.

BtnMoneyClick opens a ConfirmPanel saying the player gets 200 爱心 for watching an ad. On confirm, it adds 200 to GameManager.Instance.goldNum, but only when AdMobUtil.ShowInterstitialAds returns true. Otherwise it shows the retry SysInfoPanel message. The two 200s are independent literals, which is the problem. Other magic numbers elsewhere are being moved into GameMath, including board size, SGStepSellNumOnce and FireBulletNum. So I'll use a GameMath constant here too, rather than a private field on MainPanel or a per-panel value. That keeps all balance numbers together. Both uses have to read the same constant, or the drift comes back.

Behaviour stays the same as long as the constant is 200. The shown-versus-failed branching and the SaveData and UpdateInfo calls are untouched. The constant needs to be defined in GameMath at 200. It also has to be an int, so both the string concatenation and the += on goldNum still compile without a cast. A test should pin down that a successful ad adds exactly the displayed amount, and that a failed ad adds nothing.